When an image is zoomed in so it is taller than the visible area, vertical dragging misbehaves. Instead of letting the user pan freely and stopping only when the image edge reaches the visible area's edge, the code snaps the image to a wrong position. The user should be able to scroll vertically across the whole zoomed image without any empty band appearing above or below it.

In the else branch of the vertical clamp, the code treats -9.6f * k - xiuzheng as the bottom of the visible area and -xiuzheng as the top. It snaps the image's bottom edge up when it falls below the bottom, and snaps its top edge down when it rises above the top. That keeps a small image inside the frame. This branch probably handles the case where scaleV3.x * height is larger than the frame, though, and there the rule needs to be reversed. The image must always cover the frame: its bottom edge must not rise above the frame bottom, and its top edge must not drop below the frame top. With the current tests, a tall image almost always has its top above -xiuzheng, so it gets pinned to the top and cannot be panned.

I keep the assignments and flip both comparisons, so the correction only fires when a gap would open. The same block exists in two places in the class, probably two input paths, and both need the same fix. A test should zoom past the frame height and drag both ways. Panning should stay free in the middle, and each edge should stop exactly at -xiuzheng or -9.6f * k - xiuzheng.